The EBX type classes, such as SteeringConfig and the CharacterState* controller data, wrap every number in their EbxClassMeta and EbxFieldMeta attributes in explicit (ushort) or (byte) casts. This clutters hundreds of declarations and makes the metadata hard to read and review. I want plain numeric arguments, with exactly the same metadata values as today.

Each EbxClassMeta currently takes three cast numbers and a module string, for example (ushort)36, (byte)8, (ushort)8 on SteeringConfig. Each EbxFieldMeta takes a cast type code, an offset written as a uint literal like 4u, a type or null, an array flag and a cast trailing value. The casts probably just restate the constructor's parameter types. C# already converts an int constant implicitly to a byte or ushort parameter when the value fits. The largest literals here, 53289 and 32809, fit in ushort, and the class-level values stay small. So I can drop the casts and keep the u suffix on offsets as it is, without changing any stored value.

One risk is overload resolution. If either attribute has another constructor overload taking int or other wider types, bare literals could bind to it instead. I need to check the attribute definitions before editing every class, including files I am not touching by hand. A test should read EbxClassMeta and EbxFieldMeta through reflection on a few types, such as SteeringConfig and CharacterStateConstantVelocityControllerData. It should confirm the type codes, offsets, alignments, sizes and array flags are unchanged.